The main window's visibility announcement to the feature cards is written out twice: once in the IsVisibleChanged handler and again in the deferred republish after the bootstrapper runs. The two copies can easily drift apart, for example in the feature id or the payload shape. I want a single definition of that announcement. Behaviour must stay exactly the same, including the late republish the cards rely on.

Right now the constructor wires IsVisibleChanged to a lambda that resolves the event aggregator through Singleton<EventAggregatorRepository>, gets FeatureCardVisibleEvent and publishes a FeatureCardVisibleEventStruct with featureId "MainWindow" and the current IsVisible. Later, after ShellBootstrapper.Run(), the same publish is repeated inline inside Dispatcher.InvokeAsync at Loaded priority. The comment there explains why: the cards subscribe only when their regions load, so they miss the first show and need a second publish. Having two copies means a change to the id or struct in one place could silently miss the other.

I'll pull the publish into a private method and call it from both places. The event handler lambda becomes a thin call, and InvokeAsync can take the method group directly with the same DispatcherPriority.Loaded. IsVisible is still read when the publish actually runs, not when it is queued, so the deferred call reports the state at that time, as it does today. The DevFindManager handler stays as it is. A test should check that both a visibility toggle and the post-bootstrap dispatch publish one event with featureId "MainWindow" and the matching isVisible value.